On TimeRangeControl, the Distance dependency property is registered under the name "DistanceProperty". Because of this, XAML bindings, styles and setters that refer to Distance do not resolve as users expect. The property should register under the name "Distance" so that it works like the other properties on the control.

TimeRangeControl registers its Distance dependency property with the string "DistanceProperty". Its neighbours, such as "EndTime" and "IsTimeRangeValid", register under their plain names. WPF uses the registered name for XAML property paths, style setters and animation targets. So anything that says Distance probably fails to find the property, and only the odd "DistanceProperty" name would work. The fix is to register the property as "Distance". The type stays float and the 10f default stays as it is, because the metadata default has to match typeof(float). VerticalTimeRange has the same wrong registration, and its doc comment even tells callers to use "DistanceProperty". That needs the same rename, and the comment should be trimmed to only the note about the float default.

Renaming the registration could break any existing XAML or style that already uses "DistanceProperty". The project still needs a search for that string. I also still need to check whether a CLR Distance wrapper exists and calls GetValue and SetValue on DistanceProperty. A test should confirm that binding or setting Distance by name in XAML reaches the dependency property on both controls, and that the default value is 10 as a float.